When the form is closed while the Twitter timeline is still loading in the background, the loading thread keeps the application alive or crashes it by touching controls that no longer exist. Closing the form mid-load should simply end quietly.

Right now the load method clears txtTwitter and starts a new foreground Thread running carregaTimeLine, with thrCarregando holding only the latest one. The surrounding try/catch only guards clearing txtTwitter and thread creation and start, not the work itself. So an exception inside carregaTimeLine, which probably updates form controls, goes unhandled on a worker thread, and that takes down the process. That happens most easily when the form has been disposed while the thread was still running. Because the thread is foreground, it can also keep the process alive after the form closes.

I'll mark the thread IsBackground and run it through a small wrapper that calls carregaTimeLine inside a try/catch. The wrapper swallows the exception only when IsDisposed or Disposing is true, and rethrows otherwise, so real failures still show up. I'm choosing this over a blanket catch in carregaTimeLine for that reason. The check is racy, since the form could start disposing just after it runs, but that only risks a rethrow. A test should close the form during a slow load and confirm the application neither crashes nor hangs on exit.